The Tachyon promo-unlock check, which looks for ten or more plays in a single turn, uses meaningless local names like `enumerable`, `num1` and `num2`. That makes the rule hard to read and hard to verify. The names should say what each value is, and the check must behave exactly as it does now.

`CheckPlays` filters the journal's play-card entries. It keeps those whose `ResponsibleTurnTaker` has identifier "Tachyon" and that have a `TurnIndex`, then projects each to its turn index. For each distinct turn it counts the matching entries and keeps the maximum. It returns true when that maximum is at least 10. With no plays the maximum stays 0, so the check fails. The logic is fine; only the names `enumerable`, `num1` and `num2` hide what they hold. The sibling unlock controllers are getting the same treatment, so this one should match.

I'm renaming only: `playTurnIndices`, `mostPlaysInATurn` and `playsInTurn`. I'm not restructuring it into a GroupBy or Max, because that would change the evaluation shape and invite behaviour drift in what should be a pure rename. The comparisons, the threshold of 10 and the null/identifier guards stay identical. A test should still pin that ten plays in one turn unlock, nine do not, plays spread across turns don't add up, and non-Tachyon plays are ignored.